The advanced-search dialog in Valraria.Employee.Dialogs no longer builds cleanly, or is at risk of binding to the wrong type, now that more types are being added to the Valraria.Employee namespaces, including new partial-class declarations for sibling dialogs. The short names MaxField, UserAccess and LiteralControl need to keep meaning the employee field type, the employee login helper and the standard web literal control. The dialog should compile unambiguously and behave exactly as before: same login check, same opportunity field lookup, same "modify current list" heading.

The dialog refers to three types by their short names. The private CurrentField member and a local of the same name are declared as MaxField. The page-load path calls UserAccess.CheckLogin(this) to get LoginString. The modify-list options build their bold heading as a LiteralControl. All three names are resolved through the enclosing namespace Valraria.Employee.Dialogs, its parents and the file's using directives. That lookup is fragile. As new declarations land in Valraria.Employee and Valraria.Employee.Dialogs, a short name can become ambiguous or start binding to a different type. I still need to check which declaration actually conflicts in each case, but the fix does not depend on knowing that.

I will spell out the full names where each is used: Valraria.Employee.MaxField, Valraria.Employee.UserAccess and System.Web.UI.LiteralControl. A using alias at the top of the file would also work, but it changes how every other reference to those names in this large file resolves, and I would rather not re-check all of them. Renaming or moving the colliding types would reach into other files. Qualifying in place touches only the places that matter and makes the intended type obvious to anyone reading them.

There are two MaxField declarations: the class member and the local inside the opportunity-fields block, where GetFieldByIndex(24) is assigned. Both need the same qualification, or one of them keeps the ambiguity. The local still shadows the member exactly as it does now, so nothing about its scope changes. A test mainly needs to confirm that the project compiles. After that, the login check should still populate LoginString, the CurrentField usages should still come from MaxOpportunityFields, and the heading should still render the same bold text followed by a line break when ModType is not "CSCASE".